The game's UI and data code still references the old "Renrenor" framework names for the trigger manager, trigger events, audio list, labels, the ads banner interface, and direct social and data services. These have been renamed to the "Okt" prefix, so every consumer has to follow or the project stops compiling. The quiz ads banner needs to move to the new names with no change in behaviour. It should still register and unregister its panel wake and close listeners, play its click sound, and keep its serialized label field so the banner's description label keeps working.

Right now QuizAdsNetworkBanner implements IRenrenorAdsNetworkBanner. It holds a serialized UIRenrenorLabel for the banner description. On wake it subscribes OnPanelOnWake and OnPanelOnClose through RenrenorTriggerManager.AddEvent, using the TriggerManager.EVENT names. On close it calls RenrenorTriggerManager.RemoveEvent(this). OnClickBanner plays "click-positive1" through RenrenorAudioList, and both panel handlers take a RenrenorTriggerEvent. All of these framework types now carry the Okt prefix, so the class has to follow.

I am doing a straight rename, not adding aliases or a shim layer. Other consumers are switching directly: ProfileWindow, HeaderFrame and PlayerDataManager between them move to OktTriggerManager, OktAudioList, UIOktLabel, OktTriggerEvent, IOktDataManager and OktDirect. Keeping the old names alive here alone would split the codebase across two vocabularies. The project's own TriggerManager and its EVENT enum keep their names, and the event-name strings passed to AddEvent stay the same. That means registrations still match the events that are fired.

The serialized field is the main thing to watch. m_labelBannerDescription keeps its field name, so Unity should rebind it by name. That only works if UIOktLabel is the same component type under its new name and its script asset keeps the same GUID. If the rename created a new script instead, prefab references would silently become null, and the banner description would not show. I need to check the banner prefab in the editor afterwards. The same check applies to ProfileWindow's many label fields.

The comment that marks the interface section should read IOktAdsNetworkBanner so it stays accurate. I also need a project-wide search for any remaining "Renrenor" identifiers, since other files are changing in this same rename. A compile of the whole project is the main test. At runtime I want to confirm four things. Opening and closing another panel still re-hides the conflicting sprites through the wake and close handlers. Closing the banner restores those sprites and unregisters its listeners. Clicking the banner still plays the click sound. The description label is still assigned on the prefab.